Compound attribute names such as "space-before.minimum" cannot be resolved today. A qualified name carries no link to its compound ("space-before") or to its member ("minimum"). So a lookup cannot find a member value inside its container attribute, and member attributes never resolve.

QualifiedName today holds only a name string and an arbitrary handler object. The attribute resolver Get in the MathML parser checks name.MemberName, and it needs the container name to look the member up inside the container attribute. There is nothing on the name to give it either one. I want the relationship recorded on the name itself, not recomputed by string splitting at every lookup, because names are interned in a dictionary and the parts can be interned alongside them. So I am adding ContainerName and MemberName as settable properties. Both stay null for plain names.

The dictionary indexer that creates names has to fill these in. It splits on the first dot. It only splits when the dot is neither the first nor the last character, so ".x" and "x." stay simple names. It stores the new name in the dictionary before resolving the parts. A test should check that "space-before.minimum" gets container "space-before" and member "minimum" from the same dictionary, that the same instances come back on later lookups, and that undotted or edge-dotted names leave both properties null.